The Level 1 pack-bag popup built for tests has a Close button at (400, 270) wired to the popup's Close. It should not be there: the test scene should match the real popup, and the button may catch taps meant for the items or let the popup be dismissed before packing is done. The level test should also cover the hand hint: after the first item is dragged into the basket the hint is visible, and it goes away once the player taps another item. Separately, the makeup builder's sponge wiring needs a short comment saying what it does.

The pack-bag builder creates the popup's drag mask, then a HandTip animated from the PackBag_0 to PackBag_7 frames, starts it inactive, and finally adds a Close button at (400, 270) that calls p.Close. I think that button is a leftover that does not belong to the real popup. If the real popup has no way out other than packing, leaving the button in lets the test scene behave differently from the game. It could also cover part of the popup that the item taps need. Adding a guard inside Close would be the wrong fix, because the problem is a control in the built scene, not how closing works. So I will delete the button line and leave the rest of the builder as it is.

The test needs to pin down the hint's life cycle. After "tap SchoolBag", a wait, "drag Item_0 to Basket" and another wait, it should assert that bag.HandTip.gameObject is active. Then it taps Item_1 and asserts that the hint is inactive. The later checks on Item_0's parent and its x position of -275 stay the same. I still need to check in the controller that tapping an item is what hides HandTip, and that the tap actually reaches Item_1 now that nothing is layered over it. If hiding is tied to a drag rather than a tap, the test step has to change to match.

In the makeup builder, the sponge wiring does several things at once. L1Trigger hooks view.OnCleanHover to the colliders of every dirt spot, and a ScribbleCleanTool is added that shares the sponge's drager. That is not obvious from the code, so I will add one comment: the sponge fades the spots it hovers and wipes their painters, and the first to finish sets STEP_3. I should confirm that STEP_3 really is what the clean path sets. I will also remove a few stray blank lines around the mouth zone, the hand tip and the second bar. Those removals do not change any behaviour.